In the SpriteFrame constructor, the parsed pieces of the frame rectangle string are held in a one-letter array called `n`. That makes the x, y, width and height parsing harder to read than it should be. Please give it a descriptive name without changing behaviour.

The constructor strips the braces from `frameRect` and splits it on commas into an array named `n`. It then parses the first four entries with `int.Parse` under `CultureInfo.InvariantCulture` to get x, y, w and h. A single-letter name tells a reader nothing, especially since `n` often suggests a count. I'm renaming it to `parts` so the four index lookups read as what they are. The rename is local, so nothing outside the constructor depends on it. I could also restructure the parsing, for example with a helper or a loop, but that goes beyond the readability fix asked for, so I'm staying with a rename.

Behaviour must stay exactly the same. The brace and comma handling, the trimming and the invariant-culture parsing are untouched. The rotated case still swaps width and height in `_source` and sets `angle` to -90 degrees, and `center` is still half of `_source`. Existing tests on frame parsing should keep passing. A check that a rotated rect string produces the swapped `_source` dimensions would confirm that nothing moved.